Background music plays at the volume set by the sound-effects slider, not the music slider. With music at 0.3 and sound at 0.8, music comes out at 0.8. Music should follow its own slider so players can balance the two separately.

In MusicManager's play path, after the GameData.GetMusic() check, the volume scale is set from GameData.GetSoundVolume(). A comment there says Play takes its scale from the sound volume while SetVolume uses the music volume. So Play overwrites the music level with the sound level. Resume restarts through Play, so any call to Play or Resume brings the wrong slider back. I will have Play read GameData.GetMusicVolume(). Fixing it in Play is better than patching Resume, because every restart goes through Play. The misleading comment comes out, and the comment in Resume changes to say the music volume setting. The early return when music is off stays the same. SetVolume already uses the music volume, so the two paths will agree. I should still check the sound-effect code to be sure it does not depend on this.

A test should set the music volume and the sound volume to different values, 0.3 and 0.8. It should create a MusicManager, call Play, find the Audio_m source, and assert its volume is 0.3. Prefs should go to a temp file, and the objects should be destroyed at the end.